Performing an issue action without naming a new owner fails when the action lists no valid end users, because the code reads the Id of a null owner. In that case the issue should simply keep its current owner, so such actions can be performed instead of crashing.

Inside the lock on the repository connection, a null oNewOwner is replaced by the action's first valid end user, but only when oAction.ValidEndUsers.Count is greater than zero. If the list is empty, oNewOwner stays null, and oNewOwner.Id is read when the arguments for SDK.PCM_PerformIssueAction are built, which throws. The existing comment even says a caller must pass an owner in that case, which pushes a library gap onto callers.

The smallest fix leaves the fallback to the first valid end user in place and passes m_nUserId, the current owner, when oNewOwner is still null. I prefer this to throwing a clearer exception, because keeping the current owner is the natural meaning of "no owner given and none valid." The comment needs to say this. A second method elsewhere follows the same pattern and needs the same fix. Tests should cover a null owner with an empty ValidEndUsers list, which should pass m_nUserId. They should also cover a non-empty list, which should still pick the first entry.